A user whose only exit-pass permission is 31 ("code for me") gets no exit code when they tap the exit-pass tile and choose that option. The rule is that permission 31 on its own is enough to issue a code of type "ParaMi". That should work, and a test should pin it down so it does not regress.

Right now the suite checks that tapping GridPaseSalida opens PaseSalidaPage for the demo user, but it never checks what permissions the "for me" option needs. The J16 rule says permission 31 alone is enough. My guess is that the app gates the list items on some other permission as well, or only accepts 31 alongside it, so a user with just "1|6|31" never gets a code. I still need to look at how PaseSalidaPage builds its options from Permisos before I change anything there.

I'll write a test that edits user 1's Permisos in the store under its lock to "1|6|31", logs in, taps GridPaseSalida, then taps the first list item. It will assert that the newest entry in Codigos has Tipo "ParaMi". Setting the permission string directly, rather than adding a new fixture user, keeps the test small. It also keeps it independent of the other seeded accounts.